Some test comments still point at "gaps/calc.md §6", naming the examples as "example 1" and "example 2" there. Someone reading the tests has no use for that reference. The comments should describe each scenario on its own terms: which worksheet is used and what kind of return it is. That way the tests stay understandable without the outside note.

The summary on Example2 calls it "gaps/calc.md §6 example 2". The comment in WorksheetRowsReachTheSalesAndPurchaseTotals calls its scenario "example 1" of the same section. These are only pointers into a note. The useful part is already written next to them: an individual filing at 8 % only with the farming worksheet, and the rental worksheet M08000 combined with rows from the business worksheets M06000/M07000. So I am dropping the reference and keeping the description. I will reword the second comment so it reads as a full sentence on its own, not just delete the parenthetical.

This is a comment-only edit. The NewReturn calls, the field keys and the values stay exactly as they are, so the tests' behaviour does not change and nothing new needs testing. A printing-test helper's comment about cups-pdf output is also being reworded at the same time. Before I finish, I should probably search the test project for any other mentions of "gaps/" so none are left behind.